The scan-and-import task mode in the TaskMode enum is spelled "ScanAndImoprt". The typo shows up everywhere the mode is used: the task button's command selection, its tooltip, manager lookup, device-to-mode mapping and the import view's task setup. I want it spelled correctly so the code reads cleanly and is easy to search. Its numeric value must stay the same, and no behavior should change.

The enum member ScanAndImoprt has the explicit value 5. A doc comment on it says that because members carry explicit numbers, the name can be renamed as long as the number stays. So I'm renaming the member to ScanAndImport and keeping "= 5". Anything stored or compared as an integer then still matches. I'm also dropping the comment, since it only explained the misspelling. The alternative, adding a correctly spelled alias with the same value, would leave two names for one mode and invite inconsistent switches, so a plain rename is better.

Every reference has to move with it. In this class that covers the command switch choosing StopImport or ScanAndImport, the tooltip branch, the case that routes to _importManager, and the ScanForMediaDevice mapping. In the import component it covers InitializeTask's condition and its doc comment, plus the check that subscribes to GotUnimportedFiles. I still need to grep for any string-based use, such as persisted settings, XAML or Enum.Parse on the name. Those would break silently, unlike the compile-checked references. A test should pin that TaskMode.ScanAndImport equals 5 and that a ScanForMediaDevice still yields that mode.